The main window does not build against the current settings model, and its minimize, restore and start-minimized handling is keyed to a taskbar/tray choice that the settings do not offer. The default setting is to keep the app in the taskbar. With that setting, minimizing and starting minimized should leave a normal taskbar entry and should not move the window to the tray. Only the other choices should hide the taskbar entry or show a tray icon. This matters because the default setup should behave predictably for everyone.

Right now MainWindow checks `AppOptions.Instance.TaskbarOrTray` against `TaskbarBehavior.AlwaysInBoth` in three places. On restore from minimized, anything other than that value switches the taskbar entry and tray icon around. On minimize, anything other than that value posts a dispatcher callback to hide the window. In the start-minimized path, only that value sets `ShowInTaskbar = true` and minimizes. The options class now declares `TaskbarOrTray` with a default of `TaskbarBehavior.AlwaysInTaskbar`, and MainWindow also mentions `AlwaysInTray`. The "keep a plain taskbar entry" branch is probably meant to be `AlwaysInTaskbar`, and `AlwaysInBoth` is probably not a member the enum offers. So all three comparisons should use `AlwaysInTaskbar`.

I considered adding an `AlwaysInBoth` member instead. I won't: the options comment says enums are stored as numbers and member order matters, so changing the enum risks breaking saved settings. Mapping to the existing default is the smaller and safer fit. While I'm here, the `QuadaRen.Plugins` using probably points at a namespace this file no longer needs. `GetObservable(WindowStateProperty)` probably resolves to an Avalonia extension method, and an extension method needs an explicit receiver, so it becomes `this.GetObservable(...)`. The subscription still fires once during construction, and `App.IsLoading` still gates the save.

Edge cases: the tray icon must stay hidden on macOS even with `AlwaysInTray`, and that line stays as it is. A test should pin down the following. With `AlwaysInTaskbar`, minimizing keeps `ShowInTaskbar` true and shows no tray icon, and starting minimized yields a minimized window that is still in the taskbar. With `AlwaysInTray`, minimizing hides the taskbar entry.